The disc copy page is not usable as it stands. It has no constructor, so its engine, its source and destination drive lists and its copy, create-image and burn tasks are never set up or hooked to the page. Nothing puts the selected drives or the temporary image path on a job, and the chosen drives are not remembered for next time. Two end-of-task decisions are also wrong. A cancelled burn still starts a verify pass. A staged copy whose image creation failed still goes on to burn that image. Only a finished burn should be verified, and only a successfully created image should be burned.

Today `_discTask_OnEnd` starts `StartVerify` whenever `_verifyEnabled` is set and `TaskUIState` is anything other than `TaskError`. A cancelled task is in neither error nor complete state, so it passes that test and the page verifies a disc the user abandoned. `SaveImage_discTask_OnEnd` looks only at `_cancelBurn` before switching to `TaskUI` and calling `BurnImage(DiscTaskTypeOverBurn)`. If image creation fails, the error handler probably moves the page to an error state, but the burn still starts from a partial or missing image.

For verify, the test becomes "state is `TaskComplete`". That covers both the cancel case and the error case with one positive condition. For the staged copy I can't test for `TaskComplete` the same way. The create-image task on this page has no `OnComplete` handler, because the copy isn't finished until the burn is done. After a successful creation the page therefore still shows `TaskProgress`. So the burn continues only when `_cancelBurn` is false and the state is still `TaskProgress`. Error or cancel handlers will have moved it away from that.

The page also needs its constructor. It creates an `EnginePx`, hooks the reading and media events, and builds the two `DriveList`s. It picks the default drives, wires the selection and burn-button handlers, and loads options. It looks up the labeller through `PluginMgr`, and that service may be absent, so a null there has to mean "not installed". It then creates `DirectDiscCopyTaskPx`, `CreateImageTaskPx` and `RecordImageTaskPx` and hooks each one's events. The create-image task gets `SaveImage_discTask_OnEnd` as its end handler and no complete handler, for the reason above. The save-image and burn-image pages get matching constructors and job setup in the same spirit.

Each job needs small configuration steps:
- The direct copy puts the source and destination drives on the copy task.
- Image creation puts the source drive and one temporary image path on the create task, and the same path on the record task so the burn reads what was written.
- The burn step puts the destination drive and that path on the record task.

Each step resets `_cancelBurn` and stores the chosen reader and recorder in settings so `SelectDefaultDrives` can restore them. The temporary path comes from the system temp folder plus the `Copy_TempImage` resource, and is kept in one place so cleanup deletes the same file. Storing the drives reads `GetSelectedItem().Description`, and I still need to check that every caller runs only when both lists have a selection.

Verify chaining needs care because jobs repeat on the same task objects. Adding `_discTask_OnEnd` to `OnEnd` on every start would stack handlers and start verify several times. So I always remove it first, then add it back unless the task being started is itself the verify pass. The verify pass then ends without starting another.

Tests should pin down these cases:
- A completed burn with verify enabled verifies exactly once, even after several jobs in a row.
- A cancelled burn and a failed burn do not verify.
- Successful image creation leads straight into an overburn of the temp image.
- A failed or cancelled image creation does not burn.
- The last reader and recorder are saved after a job starts.